The test suites that need a real portal database each carry their own copy of the same setup: the key-store tests, the certificate service tests and the portal database tests. Each copy creates the database and its login as the setup does, writes a temporary config file holding the "Database" connection string, and wraps it in a private configuration manager class. The copies are drifting apart, for example in the login password they use ("Keys-Pa55" in one, "Portal-Pa55" in the others). There should be one shared way for tests to install a portal database, so that every suite builds it the same way.

Today the key-store test helper's InstallDatabase builds a SqlConnectionStringBuilder from the fixture's connection string. It runs WebPortalDatabaseManager.CreateDatabase with the EvdaDorSql admin credentials, then writes a GUID-named .config file into TestEnvironment.Folder. It opens that file through a nested MappedConfigurationManager and hands the result to a new DatabaseService. CertificateServiceTests and PortalDatabaseTests each do the same thing with their own nested MappedConfigurationManager. PortalDatabaseTests adds two extras: it can hook UpdateProgressChanged so the test can record progress, and it has a WriteConnectionString helper.

SqlServerFixture is the natural home for this, because every one of these suites already receives it and it owns the connection string. I give it InstallPortalDatabase(databaseName, progress), which returns an IConfigurationManager. The progress parameter is an optional EventHandler<DatabaseUpdateProgressEventArgs>, so PortalDatabaseTests can keep collecting CurrentAction strings by passing a small lambda, while the other suites pass nothing. I also give it a static WriteConnectionString. Instead of writing a raw config file, it builds a DiagnosticsTestEnvironment with the connectionStrings fragment and returns its ConfigurationManager. That removes all three MappedConfigurationManager classes. With this, the key-store InstallDatabase becomes a one-line wrapper around the fixture method.

This settles one password, "Portal-Pa55", for every suite. The key-store tests move off "Keys-Pa55", which probably matters only if something else refers to that login's password, so I'll search for it. CertificateServiceTests now keeps the fixture itself rather than a SqlConnectionStringBuilder. PortalDatabaseTests keeps its builder for its other uses and adds a field for the fixture. A test should confirm that the returned configuration's "Database" connection string opens the new database through the new login, and that the progress handler actually fires.